The MainWindow partial class still declares many `Friend WithEvents` fields for controls the window no longer uses. These include the old routine panel (open, explore, run, stop, step, clear, copy, crop, save, restore, prompt), the app-call list, the "My calls / My forms" show-hide options, and a few stray images and a colour button. They make the class hard to read and suggest features that are no longer there. I want these dead declarations gone in every partial file, with the project still building and the remaining window behaving exactly as before.

MainWindow is spread across several partial files. This one holds a long run of `Friend WithEvents` declarations, one per control. Many of them belong to UI that the window no longer uses. The routine group is BtRoutOpen, BtRoutExplore, BtRoutTop, BtRoutRun, BtRoutFwd, BtRoutBack, BtRoutStop, BtRoutClear, BtRoutCopy and BtRoutCrop, with BordInsert/BtInsertCall, BordRemove/BtRemoveCall, BordModules, BordMStop and LbRoutine. The app-call group is GrdApp, AppList, BtModAfter and LbAppCall. The "My" options are LbMyEdit, ChkMyCalls, ChkMyForms, OptMyHide, OptMyShow, LbMyCalls, LbMyForms and LbMYFlag. Then there are loose leftovers: ImgExploreFwd, ImgExploreBack, ImgCheck, ImgBlank, ImgLarger and ColRed. Another partial file carries more of the same routine panel: BtRoutRestore, LbBeats, BoxRoutine, LbRoutMsg, BtRoutPrompt and BtRoutSave.

The problem is clutter, not a crash. These fields make the class read as if a routine editor, an app-call picker and a "My" filter are still live. Anyone reading or searching the code has to work out that they are dead. Because they are `WithEvents`, they can also quietly keep `Handles` clauses compiling long after the control stopped existing.

I want to delete the declarations outright rather than comment them out or wrap them in a region. Commented code just moves the clutter. And since `WithEvents` fields only matter if something assigns or handles them, deleting them is the fastest way to make the compiler show me every remaining use. I will do both partial files together so no half-removed group is left behind. I am keeping WriteRoutine in the other file. It takes an ID and a code string, and it is not tied to these controls by name. Whether it still touches any of them is something I need to check as I go.

The main risk is hidden references. In VB a `Handles BtRoutRun.MouseUp` style clause on an event handler fails to compile once the field is gone. Those handlers have to be removed too, or have their `Handles` clause dropped if the method is still called directly. I also need to look for code that sets `.Visibility`, `.Content` or `.Source` on any of these names, or adds them to a `Children` collection. The same goes for any XAML still using one of these names as `x:Name`: if the markup names a control, the generated part of the class probably expects a matching field, so markup and declarations have to agree.

Border5, Border6, Border8, Border9 and Border10 sat next to the removed routine images. I am leaving them declared because I have not confirmed they are unused. I will search for them before deciding, rather than assume they went with their neighbours. GrdStack, LstStack, ColYellow, the ImgPlus/ImgMinus images and the remaining Opt images stay as they are.

For verification, the first check is that the whole project builds with no unresolved names. That proves no compiled code still names the deleted fields. Beyond that I want the window to open and the surviving panels to behave as before. The stack list, the view buttons, the colour button that remains and the roll controls should all work normally. I will also check that no runtime lookup by name, such as FindName with one of the removed identifiers, now returns nothing where code expects a control.